In the forge's scrolls page, a scroll row for normal equipment can show that it is ready to forge, because the player owns the scroll and meets its requirements. Tapping its forge button does nothing today. Tapping it should forge that equipment from the scroll with the materials and cost it asks for. The scrolls list and the forge hub behind the page should then refresh to show the server's answer, for example the scroll being used up.

The controller handles the page's back button and other actions, but has no handler for the forge button inside a scroll row, so the tap falls through. The row is named with the scroll id before "scrolls_equip_item", and the tapped transform is probably a child of it. So I walk up through the parents until the name ends with that suffix, take the first param from Util.GetParamList, and look up the ScrollsEquipBrief with EquipmentModel.GetScrollsEquipBriefById. I guard on m_can_forge and on the equipment's category being OLD_EQUIP. A button that is somehow reached while disabled, or on a scroll of another category, should not send a request. That other kind probably has its own flow, which I still need to check. The request reuses EquipmentModel.RequestComposeEquip with the brief's equipment, material list and cost, so I am not building a new protocol call. I wait on NetProtocol.SyncRequest and stop on any error code other than SUCCESS.

On success I re-render this view. I also broadcast this plugin's action_scrolls_design_page and the Forge hub's action_forge_main_page, so both pages redraw from the new data. A test should open the forge with one owned scroll whose requirements are met and wait until the row shows can_forge_status. It should then tap the button and check that the compose request goes out and that the row is redrawn with the answer. It should also assert that no exceptions occur. Because the list recycles rows, the test has to find the row that is actually shown.